In the shop dialog, the buy button behaves backwards. When no item is selected it stays clickable, and when an item is selected it cannot be clicked. Players cannot buy the item they picked. The button should be active exactly when an item is chosen.

The ShopDlg method that refreshes the detail panel has two branches. The first clears Name, Value and Desc to empty strings but enables the BuyBtn collider. The other fills them from info (name, JunLing plus "军令", description) but disables the collider. The flags are simply swapped. That means that once the list picks its first item, the button ignores clicks. The fix is to swap the two booleans so that the empty state disables the collider and the populated state enables it. I prefer this to adding a separate selection guard in the click handler, because the collider state already expresses the intent.

The existing client test reaches the shop and buys through SetBuyItemNum directly, so it never exercises the button. I'll extend it. It should click ShopDlg/BuyBtn while the first item is selected and wait for ConfirmWithInputDlg/ComfirmBtn to appear. Then it types 1 into the input, confirms, and checks that goldCoin drops from 8 to 7. The existing assertions about recruit and quan messages stay after it.